The activity panel for sub-layout 131 can crash when it opens a tab whose config was never set, for example when an event is missing its change, free or recharge entry. Opening any of these pages should not throw, and a missing config should simply leave that page unpopulated.

In OperateActivePanelSubLayout131, ShowChangePage, ShowFreePage and ShowRechargePage each begin by reading nAwardType0 from m_changeConfig, m_freeConfig or m_rechargeConfig and pass it to CConfig.Award.GetAwardByTypeID. If the matching config field is null, that first access throws a null reference before any UI work happens. I have not confirmed where these fields are assigned, but when an activity lacks one of these sub-configs the field probably stays null, and the tab dies.

The simplest fix is an early return at the top of each method when its config is null. This skips the page quietly instead of guarding every later use. I leave the callers alone. A test should set each config to null in turn, call the matching Show method, and check that no exception is thrown and the other pages still render. Whether a null config leaves old rows on screen still needs a look.